When the view scrolls past the world edge and wraps around, enemies near the seam end up drawn at the wrong screen position, and may be hidden even though they sit inside the visible window. An enemy inside the wrapped view should be placed and shown correctly.

In GameController, each enemy's screen position comes from grid.transform.position plus (tilePosition - grid.worldIndex) times the tile size, on each axis. Once worldIndex wraps, that plain difference can go negative. For example, with the view starting at row 99 and the enemy at row 0, the difference is -99 instead of the small offset it should be. The enemy is then placed far off-screen. Enemy.updateVisibility has the same blind spot, because it compares against worldIndex through worldIndex+8 with no wrapping.

I will compute the offset as (tile - worldIndex + worldWidth) % worldWidth, and the same with worldHeight on the y axis. Adding the world size first keeps the value non-negative before the modulo, since C# % keeps the sign of the dividend. This assumes tilePosition and worldIndex both stay within the range 0 to size-1.

updateVisibility needs the same wrapped offset, checked against <= 8. The test should move the view across the seam to row 99 and then check two things: the held (stunned) enemy's position lands at the expected small offset, and its renderer stays enabled.